Several event handlers and setup routines in the LocoOperator app use local names that are cryptic or misleading. Examples are `cName` for a DCC keypad command and `btn` for a sound view-model. Rename these locals so the code reads clearly and the next person can maintain it easily. Behaviour must not change.

In `OnDccFuncClicked` the button's `CommandParameter` string goes into a local called `cName`. That local drives the outer switch. In the DRCV, OPCV, MU and SW cases it is also parsed with `int.TryParse` as a digit. The name suggests a "control name", but the value is really the keypad command. I'll call it `cmd` and update all three uses. The other files have the same kind of misnaming. `btn` holds a `ManualScheduledSoundVM`, not a button. `isLC` actually means the product gets the DCC picker. `tap_oun` and `locoTimout` are misspelled.

This is a pure rename, so I keep every condition, switch label and parse exactly as it is. I don't restructure anything, for example merging the repeated TryParse branches, because that could quietly change behaviour. There is no new logic to test. The check is that the project still compiles and the existing keypad and sound-button tests pass unchanged. In particular, a digit press still parses and a non-digit command still falls through.